Under Mono, getting the native handle for an Outlook window object fails. The Win32 FindWindow import does not exist there, so a TypeLoadException is thrown. The window wrapper should instead resolve the handle from the matching open form, or give IntPtr.Zero when no form matches, so the add-in keeps working.

Right now the constructor reads the window's Caption through late-bound InvokeMember. It then calls the FindWindow P/Invoke with the "rctrl_renwnd32\0" class name and that caption, and stores the result in Handle. On Windows a missing match already gives IntPtr.Zero. On Mono the native entry point cannot be bound, so the call throws a TypeLoadException and the object is never built. I keep the FindWindow call as the first path and catch only TypeLoadException. That leaves Windows unchanged and does not hide other failures.

In the fallback I look through Application.OpenForms, cast to Form because it is non-generic, so System.Linq is needed. I pick the first form whose Text equals the caption exactly. If no form matches, Handle is IntPtr.Zero, the same contract as FindWindow. If two forms share a caption, the first one wins. Reading form.Handle can force handle creation, which should be harmless for a form that is already open. A test under Mono should check that a matching open form gives its Handle and that no match gives IntPtr.Zero.